The MPP in-power-transfer test case no longer lines up with the shared enumerations it depends on. The member names it uses for the compliance subtest, the time-unit used when formatting timestamps, and the message type of the foreign-object power offset assertion are being renamed across the project. Until this file follows them, the project will not build. The test should use the new names and behave exactly as before. It must still find the offset assertion after control stabilizes and before each PLA packet, and it must still print the same microsecond timestamps in its result descriptions.

This test case uses three of these enumerations. When it stores its single capture in qIvalidationhelpers, it tags it with ComplianceSubtestEnum.None. In two result descriptions, "Control Stabilized at …" and "DUT removed the power signal at …", it formats times with FormatTime(Units.microsecond). In two places it searches QIPktData.FWassersionMsgs for assertions whose msgType is MsgType.Power_Offset. The first search is a Find that takes the first offset after XCEXpert360_behaves_before_load.dStartTime. If none is found, the PLA response cannot be judged and validation stops. The second is a FindAll inside the PLA loop that gathers offsets before msgPLAPackets[i].dStartTime into MppFod. The offset check further down reads MppFod[0].

The member names are changing project-wide. The neighbouring test cases move to ComplianceSubtestEnum.NONE, Units.MILLI, Phase_Type.Power_transfer_Phase, EloadMode.CR_Mode, and the spelled-out MsgType names. This file has to follow in the same way, using NONE, Units.MICRO, and MsgType.MPP_FOD. Otherwise it stops compiling.

I could keep the old spellings alive as duplicate members or [Obsolete] aliases in the enums. I would rather not. Duplicate values in an enum make ToString and any reflection or mapping over names ambiguous. That matters where names might end up in reports or status text. Aliases also hide callers that were never moved over. A straight rename at every call site keeps one name per value. It also lets the compiler list everything still outstanding.

The risky part is the message type. Moving from Power_Offset to MPP_FOD is only correct if MPP_FOD is the same firmware assertion kind under a new name. It must not be a separate member that already exists or has a different value. If the meaning differs, the first Find returns null and the test ends at the "no offset applied" branch. It would also make MppFod empty and record TestResult.Error on tVerifyPrect_received. Neither of those would show up at compile time. I need to check the MsgType definition and anything that produces these assertions to confirm the mapping. The same goes for Units.MICRO: it has to format with the same microsecond scaling that Units.microsecond gave, so the timestamps in these descriptions don't change. ComplianceSubtestEnum.NONE should likewise be the plain "no subtest" value the helper expects.

No logic changes here. The time comparisons (strictly greater than the stabilization start, strictly less than each PLA start), the wait bounds of 10 and 180 seconds, and the reliance on only the first entry of qIvalidationhelpers all stay as they are. Every other caller of these enums in the project also needs the same renames, including test cases not touched yet. A full build is the way to find the stragglers.

A test should pin down three things. First, given a capture that contains an offset assertion after control stabilization and before a PLA packet, the test finds it through the new message type and does not report the missing-offset error. Second, the "Control Stabilized at" and "DUT removed the power signal at" strings format a known timestamp exactly as they did with the microsecond unit. Third, the stored helper carries the "none" compliance subtest. A build of the whole solution covers the rest of the callers.